When a query run through the Dapper helper fails, the error is logged and then swallowed. Callers get 0 back, which looks the same as "no rows affected", so real failures go unnoticed. Errors should reach the caller after being logged. The connection-string cache should also hold up when several threads use it at once.

Inside DapperHelper, the method around the catch block logs the exception with LogAction and then returns 0. A failed command therefore looks like a successful one that touched nothing, and callers cannot tell the two apart. I'll keep the logging but rethrow with a bare throw, so the original stack trace is kept. Callers that relied on getting 0 will now see an exception and probably need a look. A test should pin down that a failing call still surfaces as an exception after it is logged.

The connection-string cache _connCache is a plain Dictionary. GetCachedConnectionString can be hit from many requests at once, and a plain Dictionary does not tolerate concurrent reads and writes. I'll switch it to ConcurrentDictionary. The _lock field stays for now. I still need to check how GetCachedConnectionString uses both, since the code may lean on dictionary-only calls that the concurrent type lacks.